The routine that copies the PLU and Unit tables into a second database spells out every column of each table by hand, both in its INSERT statements and in the parameters it sets from typed row properties. Whenever either table gains, loses or renames a column, this copy has to be edited as well, or it fails or silently leaves data behind. The copy should carry every column of every row of both tables as they are loaded, without needing changes when the table layout changes, and the two near-identical copy blocks should not have to be kept in step by hand.

Today the code fills `dsTmp.PLU` and `dsTmp.Unit` through the table adapters, opens `conn`, runs "DELETE FROM PLU" and "DELETE FROM Unit", and then walks each typed table separately. For every row it builds an INSERT with an explicit column list (PLUID, Name, UnitID, Cost for PLU; UnitID, Name, Punit, Pack, Pamount for Unit) and binds each typed property with `AddWithValue`. The column knowledge lives in two copies that must match the schema exactly. A typed property getter also probably throws if a nullable column holds DBNull, so nulls are a second weak spot.

I want one loop over the two DataTables. For each one I clear the target table by name, build a placeholder string with one "?" per entry in `Columns.Count`, and insert each row with its `ItemArray` bound in order. OleDb parameters are positional, so the name "?" is fine, and DBNull values go through `AddWithValue` unchanged. I put the table name in brackets. I could generate the column names from `table.Columns` too, but dropping the column list keeps it short. The catch is that the INSERT without a column list depends on the DataTable's column order matching the physical column order of the target table, and that needs a check against the adapter queries and the schema.

The order of work shifts: before, both tables were cleared first and PLU was then filled before Unit; now PLU is cleared and filled, then Unit is cleared and filled. If the target enforces a relation from PLU.UnitID to Unit, deleting Unit after PLU rows exist could fail, so I need to look at the target database for that. A test should copy both tables, including a row with a null field, and check that row counts and every value in every column match the source.